The product registration form keeps its NF-e import state (new-row flag, supplier reference code, product name, supplier name and code, purchase unit) private. Code elsewhere in the same project, probably the split-out fiscal and NF-e handling, needs to read and set that state, so it should be reachable within the assembly.

Today FRM_Cadastro_Produtos_Servicos declares arzNewRowNFe, arzCodigoRefNFe, arzNomeProdutoNfe, arzFornecedorNFe, arzCodFornecedorNFe and arzUnCompra as Private fields under "Variáveis Globais". Only the form's own partial class can use them. The product screen is being split up: the fiscal-data user control now passes its control events up as events for the form to handle. That suggests the NF-e import flow may be moving, or may need to work with collaborators outside the form. Any such code that sets or reads these fields will not compile against Private members.

I make them Friend rather than Public. That keeps them visible inside the assembly only and does not widen the form's outward surface. I also keep the names, types and default values (False and empty strings), so the form's own code needs no edits. I do not wrap them in properties, because nothing needs validation on set. What still needs a look is every external caller that will touch these fields. Stale values from one import must not leak into the next, so it matters who resets them. A test should check that an NF-e-driven product creation still fills the reference code, supplier and purchase unit as it did before.